Two upload tests in the Convert test class repeat the same block of setup. One test uploads a castle model and presses Upload twice, the other uploads a house model in build mode and presses once. Each one collects the upload-failed signals, opens the upload dialog, listens for success, clicks Upload, and runs frames until the upload either succeeds or fails. The copies make the tests harder to read and have to be kept in step by hand. I want each test to state only what it does differently, which is how many presses it makes. Both tests should behave and assert exactly as they do now.

Both tests do the same things in the same order. They create a list of failures and subscribe it to UploadToMyModelsFailedSignal on the SignalBus. They open the dialog with OpenDialog and set a flag from OnSuccessUpload. They click "Panel/Upload" on the dialog's transform, then call EditorScene.RunFramesUntil until the flag is set or a failure has arrived. The only real difference is that the castle test clicks twice, because it checks that a second press replaces the first upload without a failure. The house test clicks once.

I'll move this sequence into a private static helper next to Open and OpenDialog. It takes the DiContainer and a press count and returns the failures list. Returning the list keeps the assertions in the tests, so Assert.Empty(failures) and the later checks on OkayWindow and the analytics reports stay as they are. I considered a boolean for "press twice". An integer loop says more plainly what happens and costs nothing extra. The success flag doesn't need to leave the helper, because neither test reads it after the wait.

The order has to stay the same. The subscription has to exist before the clicks, and the OnSuccessUpload handler has to be attached before any press, or a fast result could be missed. All presses have to go in before frames start running, because the double-press test depends on both clicks landing before the first upload finishes. Running the loop inside the helper keeps that true. The castle test's comment about the second press ending quietly still belongs at its call site.

This is a refactor, so no new test is needed. The existing assertions already cover what matters. The double press must still leave the failures empty and show no OkayWindow. The single upload in build mode must still produce no failures and the expected analytics reports. I'll check that the helper's return type matches the List<object> that Assert.Empty receives.